The connection manager keeps three reminder timers in private fields named `remeinder`, `remeinderC` and `Aremeinder`. From those names alone it is impossible to tell which one times the wait for the server's answer, which one times the socket connect, and which one drives the periodic connection check. Reading or changing the connect/retry logic means tracing every use to work out which timer is meant, and that invites mistakes. The fields should have names that say what each timer is for. Behaviour, timings and the public `isRunning` property must stay exactly as they are.

The class has three `Remeinder` instances, and each has one distinct job. `Aremeinder` is the repeating check. Connect arms it with 3700 and `false`, but only while it reports `isCanceled`, so repeated calls do not stack `checkClientsandConnections` handlers. The shutdown path cancels it, and the public `isRunning` returns its `isWaiting`. `remeinderC` is the connect timeout. It is set to 6300 before `ClientFunction` runs. The connect routine polls its `isWaiting` every 100 ms so attempts do not overlap, and the `resault` callback cancels it first thing. `remeinder` is the wait for the server's reply. It is set to 4050 after `SendOrder`. `ConnectionResault` cancels it when `goodOrBad` is "T", `Stop` cancels it, and the failure branch checks it so a late failure does not tear down a link still being set up.

The names say none of this. `remeinder` versus `remeinderC` is especially easy to confuse, because `ResaltRemeinder` is subscribed to both, yet it only tests `remeinder.isCanceled`. The reconnect check also tests both timers' `isWaiting` side by side. The comments already describe the roles, but the code still reads as "timer, timer C, timer A".

I am choosing a plain rename to `answerRemeinder`, `connectRemeinder` and `checkRemeinder`. The code hints at heavier options, such as folding the timers into a keyed collection or restructuring the timeout handling. Either would change how the logic reads and risks changing behaviour, for a problem that is purely about naming. More comments would not help much, since the comments are already there and the confusion happens at each use site. I am keeping the `Remeinder` type name and its members (`remeind`, `setRemeinder`, `isWaiting`, `isCanceled`, `Cancellation`) as they are. Renaming those would reach beyond this class, and the field names are what hurt readability here. The public `isRunning` property also keeps its name and meaning and simply reads from `checkRemeinder`.

The edge cases are about not disturbing subtle behaviour while touching every use. `ResaltRemeinder` still checks only the answer timer's cancellation, even when the connect timer fires it. I leave that logic alone, and the new names at least make it visible which timer is consulted. The arming guard on the check timer must still test `isCanceled` on that same timer. The reconnect condition must still require both the answer and connect timers to be idle, both before and after the one-second delay. Every `+=` subscription must land on the same instance it did before, or handlers would pile up on the wrong timer.

Because the fields are private, probably nothing outside this class refers to them directly. Any reflection or serialization keyed on field names would still need a look, but I do not expect any. The other places to update are all within this class: the shutdown block that cancels all three, `Stop`, `ConnectionResault`, the `resault` callback and the reconnect check.

Since behaviour is meant to be identical, the build compiling cleanly is the first check. A test should pin down that `isRunning` becomes true after Connect arms the periodic check and false after shutdown. It should also confirm that a connect attempt which gets no socket result within the connect timeout ends in the failure path. Finally, a positive server answer should cancel the answer timeout so no spurious restart follows.